A listed combo box initialised by type with a list of default filters should preselect its default element whether or not general filters are also passed. The caller's default-filter list must come back unchanged. The same list is often shared between several boxes, so one box must not leave extra filters behind for the next.

I need to look at how ListedComboBox.InitializeByType combines the general filters with the default filters before it asks the type for elements and picks the default selection. The risk is probably in that merge. If the general filters get appended to the caller's default list in place, a second box built from the same list would see stale filters. If a null general-filter list takes a different path than a non-null one, one of the two cases might not select anything. The safe approach is to build a fresh combined list and treat null general filters as empty, never writing into the defaults the caller passed. Copying the caller's list defensively is cheaper than documenting that callers must not share it.

The test type helper needs a change too. Its GetElements always returns an empty list, so no default element could ever be selected. I'll give ContractorType an Elements list and have GetElements return a copy of it. The test then builds one shared defaults list and initialises two boxes from it, one with null general filters and one with a single general filter. It checks that both select the same contractor and that the defaults list still holds exactly one entry.